DocumentInfo still reaches its site through members the connection and list types no longer expose: the session's web service for HttpWeb downloads, and the list's locale name when parsing creation times. It needs to compile and behave the same against the reworked connection and list API.

Today, for the HttpWeb protocol layer, the content fetch goes through m_ownerDoc.Site.Session.WebService.DownloadFile with the item path and writer. Every other protocol writes by version through the owner. When a creation time is present, it is parsed with a CultureInfo built from the owning list's LocaleName. The connection type now exposes a RequestManager, which is a SharePointRequestClient with an Authenticator. The related file has moved list culture lookups from LocaleId to LanguageId. So DocumentInfo has to follow the same renames, or it is left pointing at members that are probably gone.

I am keeping the fix to a rename. The HttpWeb download goes to RequestManager.Authenticator.DownloadToWriter with the same m_path and writer. The culture comes from List.LanguageId, still with user overrides off. I am not restructuring the protocol branch. The non-HttpWeb WriteTo path and the parse logic, with its fallback and bias shift, stay as they are. I still need to check that DownloadToWriter returns what the current caller expects, and that LanguageId has a type CultureInfo accepts. A test should pin down two things: that an HttpWeb download writes the file bytes to the writer, and that a localized creation string parses to the same time as before.